The tracks board UI tests drive their dialogs by arming polling timers before clicking a button and hoping the right window is open when a tick lands. The setup reads backwards, since the dialog work is written before the click that opens it. Each test also has to remember to cancel a dialog it leaves open. A dialog that never shows leaves a timer behind. I want each test to say which button it clicks and what to do in each window that opens, in order, and I want the suite to run reliably. The API wrapper also needs to compile again.

Today the tests rely on WhenOpen. It starts a 50 ms Timer that scans Application.OpenForms for the first visible form that matches a predicate, disposes itself, and runs the act. A generic overload matches by form type, but Answer uses the predicate overload to find a message box by the type name "MessageBoxForm". Because the timer has to be armed before the modal loop starts, every test registers its acts first and only then calls Click. A nested dialog, such as FormSpeakers inside FormSpeech or a message box raised by CommandOK, needs another WhenOpen armed inside the outer act before that act clicks. The order on the page is the reverse of what happens on screen.

That ordering is only part of the problem. The match is loose: the first visible form that fits wins, and nothing ties the act to the window the click actually opened. If the expected dialog never appears, the timer keeps ticking into later tests and the modal loop may never end. Tests that leave a dialog open, such as the "stayed" checks, the Verify test and Export's fallback, must remember to click CommandCancel. Otherwise the outer Click never returns.

I'm replacing this with one entry point, Forms.ClickWithModals(owner, button, acts), which clicks the button and works the windows it opens in turn. I'll write it in a shared helper. Click in the test class becomes a thin wrapper that passes m_form and the named button, with params Action<Form>[] acts. Answer stops scheduling anything and simply returns an Action<Form>. That action records msgbox_text through reflection and clicks the button whose text, with "&" removed, matches. Nested dialogs then read naturally: AddSpeech calls ClickWithModals on buttonSpeakers from inside the FormSpeech act. The "missing file" and invalid-offset tests pass Answer(...) as the act for CommandOK. Export takes params Action<Form>[] answer, so the MP3 test passes Answer("No", messages) and then Answer("Yes", messages) instead of a messages list and a string. When no answer is given, the same call with an empty set of acts should still work.

The explicit CommandCancel calls go away, so the helper has to close any modal its acts leave open. Without that, the outer click would hang. This matters for the Verify test, for the tests that check the form stayed visible after a refused message box, and for Export when the answer is "No". I'm keeping the closing step inside ClickWithModals rather than in each test, so no test can forget it. Most acts cast their form to the expected type. I'd rather a mismatch fail loudly with an exception than have an act silently skip. The `stayed = f.Visible` checks still run after the inner ClickWithModals returns, so they measure the dialog after the message box has closed.

Separately, the project does not build right now. In the API wrapper, SoundGenStreamChannelAddSpeechFromFile is missing its closing brace before WasapiDeviceGetCount. I'll add it, since none of these tests can run otherwise.

The existing assertions should keep holding unchanged: the message lists (for example the single "Cannot create the stream due to error -10" and the two offset prompts), the curve labels, the status texts and the export outcomes. The new behaviour worth watching is that every test returns promptly. Each dialog left open must be closed by the helper, and no stray timer may outlive its test.